Several test suites each make their own run folder by calling setup/setup.py, and each opens its own SQLite connection to the folder's Galnelin.db. The copies have drifted apart. Some report setup's stderr on failure and some don't, and they take parameters differently. The suites should make run folders and query the database in one consistent way, and a failed setup should always say why.

The CourierRun constructor starts python3 on setup.py with only the folder as an argument. It uses UseShellExecute false, waits, and asserts ExitCode equals 0. If setup fails, the assertion says nothing about why. Its Sql method opens a SqliteConnection on Galnelin.db and binds values as @p0, @p1 and so on. The Futures and Data fixtures pass --password, and the Data one reads stderr before WaitForExit. The Futures one waits first, which can deadlock if stderr fills the pipe. I'll put one static helper in Galnelin.Tests, which this file already imports. Create(folder, password) adds --password only when a password is given, redirects stderr, reads it before waiting, and asserts the exit code with that text as the message. Sql(folder, sql, values) keeps the @pN binding and returns ExecuteScalar.

CourierRun then calls Create(folder, null), which keeps the setup's default password as before. Sql simply delegates. The Mono.Data.Sqlite using goes away here. Callers elsewhere that bound @due have to switch to @p0. Tests should confirm that the courier settings still load after setup, and that parameterized queries return the same scalar values as before.